Closing the VyberUdaju window with its title-bar X is treated like pressing Kopírovat: the caller goes ahead and copies the data to the clipboard. Only an explicit clipboard or file choice should proceed. Storno and the X should both cancel, so the user can back out.

In VyberUdaju, Canceled starts out false and DoSchranky starts out true. Kopírovat and Do souboru just close the window, and Do souboru also clears DoSchranky. Storno presumably sets Canceled before closing, but I still need to confirm that. When the user closes the window with X, no handler runs, so the caller sees Canceled false and DoSchranky true and copies to the clipboard. I'm flipping the default: Canceled starts true, and each confirming button sets it false before Close. That way any close path no button handled counts as a cancel. The other option would be to hook the host Window's Closing event, but the control doesn't own its window, so that fix would have to be repeated at every caller. Storno needs no change. I'll update the doc comment to mention the X.

A test should check four cases: Kopírovat gives Canceled false and DoSchranky true, Do souboru gives Canceled false and DoSchranky false, and both Storno and closing without any button give Canceled true.